When a payable token is requested with a template, through either the synchronous or the asynchronous call, the transaction's PaymentNumber is sent under the form key "PayeeNumber". The server therefore never gets the payment number under the expected field, and may read it as a payee number. Both calls should send it under the key "PaymentNumber".

Both methods build a form from newTransaction: the sync one ends in PostItemResult<PayableToken> and the async one in PostItemResultAsync<PayableToken>. Each reads newTransaction.PaymentNumber but adds it under the key "PayeeNumber". The sync comment admits the mismatch, and both comments say the sync and async forms must stay aligned. The value is right and only the key is wrong, so the fix is to rename the key to "PaymentNumber" in both places. I'm not adding a property or changing what is read. I also update the sync comment so it no longer describes the old key. The other comment says to change both together, and I do.

I still need to check whether the server expects "PaymentNumber" for this action, or whether it really wants a payee number from another property. If nothing on the transaction supplies a payee number, renaming is the correct fix. A null PaymentNumber still goes through Utils.AsStringNull as before. A test should capture the URL-encoded body from both the sync and async calls and assert that "PaymentNumber" carries the value and "PayeeNumber" is absent.